The stage tests take longer and repeat more than they need to. The bullet tests boot the game twice for checks that overlap. One of them waits two seconds just for the shield to drop before it can test an evade. The screenshot key is checked in a separate start test that boots a development build, even though the key should work in any build.

I want fewer boots and shorter waits, with the same behaviours still covered: graze scoring, a hit radius that depends on bullet type, evades, shield blocks, and cheats only in dev builds. The screenshot key should be proven to work in a normal build.

Right now the stage file has two bullet tests, and each boots "Game". The first fires at offset 20 and checks a graze point and full health. It then fires at 0 and checks the hit, the shield and DeathCount. The second fires at 8 with a normal bullet and then with a Big one, checks the blocked shot, and waits 2 seconds for IsShielded to clear. Only then does it set EvadeChance to 1 and fire again. Each shot gets its own 0.5-second wait.

The two-second wait exists only because the evade check comes after the shield has gone up. If I take the evade before any hit lands, the shield is never raised and I don't have to wait it out. So I'll merge everything into one boot in this order. First I fire at 20 and at 8 together, and two graze points with health still at 2 show that both were near misses. Next comes an evade at 0 with EvadeChance set to 1: health stays at 2 and no shield. Then I set EvadeChance back to 0 and fire a Big bullet at 8. It should hit where the normal one at 8 grazed, taking health to 1 and DeathCount to 1. Last, a shot at 0 should be blocked while the shield is up. I could have kept two tests and only trimmed their waits, but that keeps a second boot and still leaves the evade needing a shield-free window.

The edge cases live in the timing and state. EvadeChance has to go back to 0, or the Big bullet is evaded and the radius check proves nothing. The waits drop to 0.4, and that has to be long enough for bullets at those offsets to arrive. The shield also has to still be up when the blocked shot lands, about 0.4 seconds after the hit. The old test saw it still raised after two 0.5 waits, so this should hold, but it is the fragile part. The two simultaneous shots at 20 and 8 also need to be scored independently, so that the score reaches 2 rather than 1.

For the screenshot, I'll drop the start test that combined the "inspect Game" console capture with "key S" in a dev build. Then I'll press "key S" in the non-dev half of the cheat test and assert that Screenshot.png exists. That also shows screenshots aren't gated behind the dev flag, which the name of the cheat test will now say. One catch: if an earlier test left Screenshot.png on disk, File.Exists passes trivially. I need to check whether Host.Reset or the test setup deletes it, or else delete it before pressing the key. The old 2560-pixel width check and the inspect-output checks go away with that test, so I should look at whether anything else still covers inspect.

Presence checks like Object("NextLevelBanner(Clone)") inside Assert.NotNull probably never fail usefully, because the helper likely throws or resolves differently from a null return. I'll switch them to Assert.Contains over Host.SceneObjects matched by name, the style the manager tests already use. That applies to the banner, HUDFPS(Clone) and CheatPanel.

The manager and tutorial-shop tests are being pared down alongside this, so the whole suite should be run together rather than this file alone. The tests need to pin down four things: graze versus hit depends on bullet type at the same offset, an evade leaves both health and shield untouched, the shield swallows the next shot and kills the bullet, and the screenshot key writes a file without --dev.